When a SkyGuard large nuke is spawned by this player through the lobby's ordinary spawn path, and "Hurt other players on" is set, other players in range should be logged as hit and killed. Such nukes should count the same as called ones.

The test calls Lobby.Spawn("SkyGuard_NukeLarge", ...) at (0, 0, 50). Bob stands at (0, 1.6, 60), about ten metres away, which the comment places well inside the 56 m kill range. After a one-second wait it expects the log line "[pvp] SkyGuard nuke at (0.00, 0.00, 50.00) (R 35 m)" and Bob's curr_Health at 0. Other tests in this class go through menu actions such as "Call nuke (where you look)". My guess is that the PvP damage hook only sees nukes the mod itself calls. A nuke coming from a plain lobby spawn probably never reaches it, so it goes off without hurting other players.

I'd rather detect the spawned nuke object generically than add a special case to the spawn call. That way, every route that spawns the prefab gets covered. Identifying the prefab by name and pulling its position and radius still needs checking in the mod code. The test should pin the exact log text, including the 35 m radius, and that Bob ends at zero health.